The smoothing and edge-enhancement steps in this processing code force both the input and output images to Image2d before calling the image library's filters: Lowpass, LowpassIpp, Gauss, Median, MedianIpp, Delineate and UnsharpMasking. Any image that is not an Image2d, such as another image kind the library's filters can take, is refused by this code even though the library could handle it. These steps should pass images through unchanged, so whatever image type the caller provides reaches the filter as is and gets filtered the same way.

In the smoothing switch, every branch calls into `ii` with `(Image2d)imin` and `(Image2d)imout`. That covers Lowpass and LowpassIpp, which are chosen by whether `para.SmoothSize > 5` when IPP is in play, plus Gauss with `para.SmoothSigma` and Median or MedianIpp chosen by `isIpp`. The edger switch does the same for Delineate and UnsharpMasking. The cast pins each call to an Image2d overload, so any other image instance fails at runtime at the cast, before the filter gets to decide anything.

The fix is to drop the casts and hand `imin` and `imout` straight to the library calls. I am not wrapping each call in a type check or adding branches per image kind, because that would copy dispatch logic that probably belongs in the library. I still need to check that `ii` has overloads or generic signatures that take the declared type of `imin`/`imout`; if it only accepts Image2d, this will not compile. I also need to check whether overload resolution could now bind to a different overload than before for Image2d inputs. The parameters passed stay the same, and so do the branch conditions: the `> 5` size threshold, `isIpp`, and the existing notes that Gauss ignores kernel size and that Median's size is filled from MedianKernelSize.

Tests should confirm that an Image2d input gives the same output for each smoother and edger type as it does now. They should also confirm that a non-Image2d image the library supports runs through each branch without an invalid-cast exception and actually filters into `imout`.